A quest tap badge placed twice from the same prefab gets the same GameObject name, and tapping one copy also fires the other copy's quest. A badge meant to stay off until its quest has started also needs checking. The example quests scene should reproduce both cases and also push the quest list past its limit, so the fixes are tested against a realistic setup.

Today the quests scene has a single `BadgeTap` with a `CCQuestActivatorTap` and three quest zones: tutorial, minigame and cyberbook. `OnTriggerTap` accepts any hit collider whose name equals its own, and every activator sees every hit. Two instances of one prefab therefore answer each other's taps, and nothing in the scene exercises that. I'm adding a second object, also named "BadgeTap", at 15,3 with its own box collider. It has `_eventType` QuestSucceeds, `_questId` QueZ1Q2_02 and `_enableAtStart` false. A CollectZone at 18 reports QueZ1Q2_02 as Started, which is probably what switches that badge on. A FightZone at 12 starts QueZ1Q2_01, giving a fourth storyline quest so the list goes over its limit.

I'm reusing the name on purpose rather than picking a unique one, because the prefab clash is the bug. The activator is changing alongside this: it compares collider references, turns its collider off when not enabled at start, and polls in `Update`. Tests should pin down several things. Tapping at 15,3 before the collect quest starts does nothing. After entering the collect zone, the same tap succeeds QueZ1Q2_02 and never QueZ1Q1_02. Once QueZ1Q1_02 is completed, entering the fight zone keeps three boxes and drops the completed one.